When a player joins a multiplayer lobby and opens the faction picker, the game-setup screen shows their own saved game length and difficulty, not the host's. It should show the host's settings and leave them unchanged, so players aren't misled about the match they're joining.

Today SetGameValues always fills in the game-length spinner and the difficulty popup from local defaults. Game length starts at 300 turns unless a saved preference exists, and the spinner runs from 0 to 9950 in steps of 50. In the faction-select-only mode used from a lobby, that means a guest sees numbers that have nothing to do with the session. The screen presumably already knows it is in that mode through factionSelectOnly, so I branch on it at the top of SetGameValues and return early. That is cleaner than letting the local defaults load and then overwriting them afterwards.

In the branch I read the host's values from MPLobbyScreen.LobbyTurns() and LobbyDifficulty(). Those accessors probably still need to be added or checked. I set the spinner's minimum, maximum and current value all to the lobby turns, so it can't be moved. Difficulty is set by indexing difficultyPopup.items with the enum cast to int. That assumes the enum order matches the popup items, which I should confirm. I should also check whether the popup can still be edited in this mode. A test should check that the lobby values appear and that the local saved preferences are neither applied nor overwritten.